The app's test suites have doc comments that lead with tracker references such as "Issue 7", "Issue 10", "Issue 19", "job 6" or "Issue 9 item 4". These numbers point at a work list that readers of the code cannot see, so they add noise and go stale. Each summary and inline comment should say only what the test checks. The behaviour sentence that follows each reference stays. Tests, names and assertions stay as they are.

In HeroAndBarracksTests the class summary speaks of "the hero page (job 6)" and "its barracks (job 7)". The test summaries open with "Issues 7 and 10:", "Issue 10:", "Issue 7:" and "Issue 19:" before the sentence that describes the behaviour. Those prefixes are tracker bookkeeping. The rest of each sentence already says what the test does, so the prefix only makes the reader wonder what "issue 10" was.

I'll drop each prefix and its colon, and capitalise the first word of what is left. In the class summary I remove the parenthesised job numbers and keep "the hero page, and its barracks." I don't reword the behaviour text, because it is accurate. Rewriting it would widen a cleanup into a content change.

The same pattern runs through the sibling suites: settings, start, routes, game over, missions, game board, clan, boards and league, and the main menu. Those need the same treatment so the style stays uniform. Some spots need care. Multi-line summaries such as the game board ones start with the reference on the first line. The StartTests summary begins "Issue 5 item 4." with a full stop instead of a colon. Inline comments like "// Issue 10: the server refuses…" also need the fix. A text search for "Issue " and "Job "/"job " in comments across the test project will catch any I miss. No test behaviour changes, so nothing new needs pinning. The suite should build and pass unchanged.